When a timeline is calculated for a branched process, the activities that get deferred and re-saved lose their ACTIVITY_INFORMATION. Sometimes they end up carrying a source activity's relation entries instead. Each saved activity should keep exactly its own activity information, so downstream consumers see the correct details.

When an activity already exists in the created activity collection, the code removes that entry and rebuilds it. The rebuilt node gets only ACTIVITYID, STARTDATE, DUEDATE and MODIFIED, so its ACTIVITY_INFORMATION is dropped. Separately, the relation-building code elsewhere appends a copy of the RELATION-typed ACTIVITY_INFORMATION to both the dependent and the source activity. That probably leaves the source with information that belongs to its dependent. I want the saved node to carry the dependency entry's own ACTIVITY_INFORMATION, imported into xdCreatedActivityXML with a deep ImportNode after the date nodes. I also want to stop the duplicate append onto objXmlNode_SourceActivity in both branches. Editing the old node in place would also keep the information, but the existing replace-and-move-to-end behaviour is what callers probably rely on, so I keep it and update the comment.

One edge case needs a look: if xnActivityDependency has no ACTIVITY_INFORMATION child, SelectSingleNode returns null and ImportNode will fail. I should confirm that the dependency XML always includes that child. The test should calculate a timeline on a branched process and check that all 7 saved activities are present. For each one, the joined ACTIVITYINFORMATIONID values should equal that activity's single ID from the process. This catches both loss and duplication.